When a battle runs, especially in showcase mode or under automated tests where the AI plays both sides, the log says almost nothing about what happened. There is no record of whose turn it is, which ability or item a character used, how much damage was taken or healed and of what kind, who evaded or fully resisted, or who died. That makes a failing battle test or an odd showcase run hard to diagnose after the fact. Battles should leave a readable trace of these events in the log, and destroying a character that was never set up should not notify listeners.

Character already funnels every battle event through a few methods. OnSelected starts a member's turn. UseAbility and UseItem spend rage or an item. The health-change path computes prev and curHealth, the resist and weakness, the damage factor and the damaging character, then calls OnHealthChanged. OnDamageFactor picks the onTotalResist, onEvaded or onBlocked handler. When health drops from above zero to zero, the code clears the selection and tells the buff manager. None of these write anything to the log, so a run driven by tests such as a custom battle played to VICTORY only exposes its outcome, not how it got there.

Since these are the choke points, I'm putting one logger.Info call in each rather than subscribing to the static events like onDamaged from outside. A subscriber would only see what the event arguments carry, and it would have to be wired up in every context. At the source I have prev, curHealth, maxHealth, the weakness and factor, and debugName for both sides. The damage line says "takes N weakness damage" when value is negative and "heals N" otherwise. It adds the factor only when it is not EDamageFactor.NONE and the source only when character is non-null, and it ends with current and max health. In OnDamageFactor I log only total resist and evade. A block still lets damage through and already shows as the factor on the damage line, so logging it separately would duplicate it. The turn line includes team.teamType, health and rage, so a reader can follow the state round by round. Other files get matching lines, such as MemberRound logging each round index and ResultObject logging the result, so the trace has a beginning and an end.

There is also a quieter problem in OnDestroy. It fires onDestroyed for any destroyed Character, including a preloaded copy that never had characterEntity set. Listeners then receive a half-built character and may dereference it. I'm guarding on characterEntity != null. Messages that build debugName for such an object would be misleading too.

Tests should not assert on exact log text. They should pin the battle flow these lines describe: a full showcase custom battle reaches completion with at least one death, positive TOTAL_DAMAGE, the expected result for the fixed seed, and rewards landing in the inventory. Damage math with zeroed evasion, armor, block and crit should give the plain value, and double it for a weakness. Logging must not change any of that.